When a folder is loaded from XML, we need to know which schema its parent was written in. Older folders carry no record of this, so the loader can't read it today. Both kinds of folder have to load: when the value is missing or unreadable, treat the folder as written in the tag context of the elements.

Folders are about to record the schema their parent was written in as an attribute named by IoConstants.FatRsParentSchema. The loader needs a small helper here that reads it from the folder's XElement. Folders written before this have no such attribute, so the helper must fall back to a sensible value rather than throw. IoConstants.TC_ELEMENT, the tag context of the elements, is what those older files effectively were. A value that doesn't parse as an integer gets the same fallback.

I keep it as an internal static method next to the similar row-index reader. I also return the fallback instead of a nullable, so callers get a plain int. This differs from GetIntAttribute, which returns null when the attribute is absent and 0 for non-numbers. Here 0 would be misleading, so I don't reuse it. Note that int.TryParse here uses the current culture. A test should pin three cases: a present numeric attribute, an absent one, and a garbage value, checking that the last two both yield TC_ELEMENT.